The members of the input-channel data format enum are named INT8, INT16, INT32 and FLOAT32. That all-caps style clashes with the PascalCase used for enum members elsewhere in the codebase. We want the members renamed to Int8, Int16, Int32 and Float32 so the public API reads consistently. Translation to and from the V201 service format must behave exactly as it does now.

This translator maps InputChannelData to DataTypeType and back. Each direction uses a switch with one case per format. The business-to-service direction matches on InputChannelData.INT8, INT16, INT32 and FLOAT32. The service-to-business direction returns those same members. The service-side DataTypeType values (INT8, INT16, INT32, FLOAT32) stay in capitals. They probably mirror the device contract, so only the business-side enum gets PascalCase names. Both switches need updating together, because the comment warns that adding a format means touching both directions. The mapping pairs stay unchanged, and so does the throw on an unknown device format.

This is part of a wider naming cleanup. The sample translator's Sample members are also being renamed, to DataInt8, DataFloat32 and so on. Every other reference to the old InputChannelData names, including callers and tests, still needs a look so nothing still uses the capital spellings. A round-trip test should check that each of the four formats maps to the same DataTypeType it did before and back again, and that an undefined DataTypeType still throws.